The author's destructive actions on posts (unpublish, delete, delete attachment) and on categories (delete) can be triggered by a plain GET link, and they do not check the anti-forgery token. A request to such a URL from anywhere changes the blog for a logged-in author. These actions should only accept a form post that carries the anti-forgery token the author's pages render. A GET or a tokenless post should leave the blog unchanged.

Today Unpublish and DeleteAttachment are marked HttpGet, and the shared Delete on the base controller has only Authorize and AjaxExceptionFilter, so it answers any verb. The post tests drive all of these with Get(url, "admin"). I'll switch each to HttpPost plus ValidateAntiForgeryToken, and do the same for the comment approve, reject and delete actions. Turning the GETs into forms that post the token, rather than checking the Referer or adding a custom header, matches what MVC already gives us. It also keeps the Ajax callers working once the layout renders the token. The tests then need a Post helper that sends a real token. AntiForgery reads HttpContext.Current rather than the mocked context, so the helper has to build a live HttpContext with the user, cookies and form before sending. Send should take an optional cookie collection and hand it to the mocked request.

The tests in this file switch Unpublish and Delete to Post. A new test should pin down the refusals. For each URL, a GET by the admin should end in the PageNotFound view, which is probably how the app answers a verb mismatch. A tokenless POST to Unpublish should throw HttpAntiForgeryException, since it has no AjaxExceptionFilter. A tokenless POST to Delete, DeleteAttachment and Category Delete should come back as a ResultModel with Result false through the filter. The test should finish by checking that the post still lists under its category, so the category and the post both survive.